Two copy-paste slips in the invoice/XML generation code give wrong results. When the series box is blank, the default series is not filled in. When the sales credit account is looked up, its description ends up on the debit account name. Each value should land on its own field.

At the start of the XML generation the code checks whether txtSerie is blank and, if so, writes "0" into txtSeriePadrao. The check reads the wrong box. A blank default series stays blank whenever txtSerie holds text. When txtSerie is blank, the default series gets "0" even if the user already typed one. The test must read the same control it fills, so I switch the condition to txtSeriePadrao. I keep the Trim so that whitespace still counts as empty.

Later, in the branch that reads dt2, Conta_Credito_vendas is set from "auxiliar", but the "descricao" value is written into Nome_Conta_Debito. That overwrites the debit name and leaves Nome_Conta_Credito unset. I point that assignment at Nome_Conta_Credito. Other places that use these names probably deserve a quick look for the same slip. Tests should check three things: a blank txtSeriePadrao becomes "0", a filled one is left alone, and after the credit lookup the debit name is unchanged while the credit name holds the description.